Elite enemy jets do not fly at the speed their rank is supposed to give them, 80 to 100. They can end up at the generic random default instead, so elites can crawl like ordinary jets. Elites should reliably keep their rank speed once they spawn.

Right now enemyJet picks its default speed, Random.Range(30, 100), inside Start, next to the smoke and HUD marker setup. setAI is what assigns the rank-based speed. It is probably called right after the jet is instantiated, which is before Unity runs Start on it. If so, Start fires afterwards and overwrites the elite speed with the random default. The comment already says the default should apply only until setAI sets a speed, so the intent is there but the ordering is wrong.

I'll move the speed default into Awake. Awake runs on instantiation, before the caller can call setAI, so the override sticks. DUMB and EVADE still keep the random default unless setAI changes it. I'm not reordering calls at every spawn site, since those callers probably differ. The rest of Start stays as it is. The existing elite test should then record each jet's position, run "wait 1", and assert that every jet moved between 79.9 and 100 units. The 79.9 lower bound leaves room for float error.